The ratchet sound that should loop while a loot crate spins does not actually loop. It plays once and stops, no matter how long the crate keeps spinning. It should keep playing the whole time the crate spins and stop when the crate opens, and a test should confirm this.

PlayLoop2D in SoundManager sets loop to true on audioSource2D but then calls PlayOneShot. PlayOneShot ignores the loop flag, so the ratchet clip plays once however long the spin lasts. The existing comment admits the flag only matters for a clip started with Play. I'll assign the clip to audioSource2D, set its volume to the requested value and call Play, so the source itself loops until StopSound2D runs. I'd rather do that than add a separate looping source. One side effect: the source keeps that volume and clip afterwards. Other one-shot calls on audioSource2D probably pass their own volume, but that still needs a look.

The existing crate test presses OpenCrate and waits 4. I'll split that into a wait of 1 and a wait of 3. I'll register a ratchet clip under PerkSelect_Ratchet in soundDict. After 1 second I'll assert that audio2D.clip is the ratchet and that it is playing with loop set. After the remaining 3 seconds I'll assert it has stopped. The existing checks on coins and prize stay as they are.